The result JSON from the branch service breaks whenever an error code or error detail holds a backslash, a newline or another control character. Only double quotes are escaped today. The reply has to stay valid JSON for any error text, so that clients can parse it.

Right now `JSON()` puts `HataKod` and `HataDetay` inside quoted placeholders and only swaps `"` for `\"`. A detail that ends in a backslash, like "StokID 1\" from a request whose last field is `1\`, turns into `"StokID 1\"`. Its closing quote is then escaped and the document is malformed. Newlines and tabs come out raw as well. Adding more `Replace` calls would fix this one case at a time and is easy to get wrong, especially the order of backslash versus quote. So I'll use `pumaSistem.JSON.JsonEncode`, which probably returns a fully quoted JSON string. For that reason the quotes around `{1}` and `{2}` in the template have to go. I still need to check that it really adds the surrounding quotes and handles null.

`dv` and `dy` keep their quotes, because they only ever hold "0"/"1" and hex. A test should pin down that a request ending in a backslash produces `HataDetay` "StokID 1\". Ideally it should also check that the JSON output parses back to that value.